Several service calls make a failure look like success. When the device is offline, marking inbound GPS and transferring a handling unit to a position come back with no error set. The transfer then shows nothing, so the unit looks moved. If the transfer throws, the user gets no failure message either. A blank entry in the list of available action ids stops that call from ever completing. The submitted timestamps are sent as "/Date(ms)" without the closing slash that the service's date form expects. Each of these should fail visibly, or go through correctly, so that workers and the queued sync can trust the result.

Today `MarkInboundGPS` builds an empty `InboundGPSTransactionDTO` and only fills it when connected. Offline, it returns that DTO untouched, and its own summary comment says the DTO has no error set, unlike the Execute* methods. `transferHandlingUnitToPositionAsyncThread` behaves the same way offline. Its toast is raised only inside the connected branch, after deserialising. So offline there is no toast, and a caller checking `HasError` sees success. If the call throws, the catch only logs, and the returned DTO again carries no error. The pages that call the transfer decide whether to move on based on that DTO, so a unit can appear moved when nothing was sent.

My fix for both methods is an else branch that sets `SYTATIAHasError` to "Yes" and `SYTATIAMessage` to "Not Connected.". That matches the string convention the pages already check. For the transfer, the catch should also mark the DTO as failed, using `LogHelper.GetExceptionMessage(ex.Message)` as the message. I'll pass `false` as the second argument to `LogHelper.Exception`. Its exact meaning still needs a look, but it probably stops the logger from showing its own message, since the toast will now do that. The notification block moves out of the try, below the catch, so every outcome goes through the same `HasError` check. An unsent transfer then shows "TransferFailed" exactly like a server refusal. I'm assuming `HasError` reads `SYTATIAHasError == "Yes"`, which I should confirm. The toasts stay posted with `Device.BeginInvokeOnMainThread`, because this still runs off the UI thread. The outdated summary on `MarkInboundGPS` has to go.

The queued sync loop is the caller I worry about. It calls `MarkInboundGPS` and the Execute* methods for each queued row. Offline GPS marks used to come back clean, so the loop probably treated them as processed. Now they report an error. I need to check how the loop reacts: it should keep the row queued rather than drop it or abort the whole pass badly.

For available actions, the string "5,7,12" is split on commas and each part goes through `Convert.ToInt64`. A trailing comma, a doubled comma, or an empty string yields an empty entry, and that throws. The throw happens inside the completion handler, so the task source is never completed and the caller hangs. Filtering out blank or whitespace entries before converting fixes that case, and an empty string now gives an empty list. A non-numeric, non-blank entry would still throw there. I'm not handling that in this change, and it is worth keeping in mind as open.

The timestamps are built as "/Date(" plus the Unix milliseconds plus ")". The closing slash is missing in the GPS DTO, the active-action DTO, the document-reference DTO, and blind unload. All four should become "/Date(ms)/", and the inline comment should name the form correctly. The page that adds a tag formats the same timestamp its own way, and it needs the same fix. That page and the other transfer pages also need try/catch around the service call so the loading overlay is hidden when something throws. Other places that build this string still need a search.

Tests should check the following. Offline `MarkInboundGPS` and the offline transfer return "Yes" with "Not Connected.". A thrown transfer returns "Yes" and raises the error toast when `_showNotification` is true. Available-action lists such as "5,,7," parse to 5 and 7. Every submitted timestamp matches "/Date(digits)/".